After placing a building, build mode immediately spawns a new preview of the same object whenever the inventory still covers another copy. That is wrong for the quest/task panel building, which should only ever be built once. After placing it, build mode should close rather than offer a second one.

Right now, after a placement, BuildController calls countHasAllResAgain for _toBuildObjectName. It then compares _hasAllRes.Count with _resourcesForBuilding.Count. When they match, it calls buildObjectWithName again and shows the "You can build more of this same object" notification. Otherwise build mode closes. Nothing in that check knows about object types, so a task panel gets re-offered just like a wall would, as long as the player still has the resources.

The smallest fix is to also require that the name does not contain "taskpanel", compared case-insensitively via ToLower. Then the task panel always falls through to the close branch. Matching on the name is a bit fragile: it depends on how these prefabs are named, and I should check that no unrelated buildable has "taskpanel" in its name. A test should place a task panel with enough resources for two and assert that no new preview spawns. It should also confirm that an ordinary building with spare resources still respawns its preview.